When the collection day in settings is later than the number of days in a month, the receipt date rolls over into the next month. For example, day 31 in a 30-day month lands on the 1st of the following month. The receipt should instead fall on the last day of its own month, so that monthly bills stay in the right month.

The `TimeReceipt` setter on the receipt model builds the date as the start of the given month plus `num` days, where `num` comes from the configured collection day. Values below zero are clamped to zero, so that case falls back to the first of the month. Nothing caps `num` at the top end, though. `AddDays` therefore runs past the month's end. The comment even describes this: with `DayReceived` 31, a 30-day month yields the first of the next month. I will clamp the offset with `Math.Min(num, DateTime.DaysInMonth(year, month) - 1)` so the date stays on the month's last day, and update the comment to match. I prefer this over rejecting large `DayReceived` values in settings. A value of 31 is a reasonable "end of month" choice, and it only breaks in short months.

February is the sharpest edge case. In the model test I will set `ServerHelper.Settings.DayReceived = 31` and assign 10 Feb 2027 to a fresh `Receipt`. I expect `TimeReceipt` to read back as 28 Feb 2027, because 2027 is not a leap year. The clamp uses `DaysInMonth`, so leap years should work out too. Code that groups receipts by month, such as `GetByMonth`, probably benefits, but it still needs a look. I am also adding a round-trip test for payment records and Ali accounts. It checks that their fields persist.